The host administration helpers in the Bootstrap namespace are hard to read and review. Parameters are named `x` or `@this`, and tuple parts become `item`, `item2`, `item3`. Arrays are called `array`, `array2`, `array6`. Some locals are assigned and never used, including the result of removing a hosted service and exception objects that are unwrapped and then dropped. I want clear, meaningful names and no dead code, so maintainers can follow the lookup, plugin-loading and cleanup logic. Behaviour must not change in any way: same results, same exceptions, same side effects.

These helpers take the admin service, plugin data and hosted-service tuples, and pass them through a series of closure classes. Right now almost every local says nothing about its role. The admin service is `x` in `DeleteProcessLogs` and `StopHostedService`, and `@this` in `HostedServiceLookup` and `GetHostedServiceDetails`. Each `Invoke` that takes a `Tuple<Uri, string, string>` unpacks all three parts into `item`, `item2` and `item3`, even when it reads only one. The plugin-loading closure keeps `item` and a copy of it called `file`, and also an alias `iHostAdmin` for `client`. You have to trace which `array` is which before you can read the null checks.

The cleanup is naming only, plus removing code that has no effect. I'll give the admin service one name, `adminSvc`, everywhere, including the public field of `HostedServiceLookup` and its constructor. Tuple parts will be named for what they hold: `adminUri`, `entryUri`, `entrySvcType`, `entryPath`, and in the lookup `svcType` and `path`. The `entry` prefix is there because the matcher closures already have fields named `svcType`, `path` and `uri`, and a local with the same name would shadow them. The lookup has only `toBeRemoved` and `adminSvc` as fields, so plain names are fine there. Where a closure never reads a tuple part, I won't unpack it at all.

The dead code is small but misleading. In `StopHostedService`, the bool from `_hostedServices.Remove` goes into `flag` and is ignored, so I'll call `Remove` as a plain statement. It still returns false quietly when the key doesn't match. `ProcessExists` and the lookup's catch block unwrap `RuntimeWrappedException` into a local that nothing reads. That makes it look as if the exception matters. I'll write `catch (Exception)` and cut the comment that describes the unwrapping. Both handlers still catch every `Exception`. `ProcessExists` still returns false. The lookup still records the failed entry's index and yields None. `GetProcessById` stays as a bare call, because its throw is the check. The plugin listing code builds `contents` directly instead of through a temporary array.

I considered going further and replacing the hand-written copy loops and `ArgumentNullException("array")` checks with LINQ or `Array.ConvertAll`. I won't. Callers may depend on that exact exception, including its parameter name, when the host returns null from `LoadPlugins`. A rewrite would make that harder to confirm. The `FSharpFunc` subclasses, `SeqModule.Choose` and the rule that removal indices are handled after enumeration also stay as they are. In the static constructor I'll inline the temporaries and drop the `(object)` casts. Without the casts the strings still bind to the same `Format(string, object, object)` overload. A missing `adminUrlFragment` setting still formats as nothing.

Some things must stay exactly as they are. `WithFile` must still get the same file string. `file` now comes straight from `tupledArg.Item1`, the same value `item` held before. `client.LoadPlugins` replaces the alias with no other change. The lambda in the catch block still compares against the captured `tupledArg`, not the renamed parts. The process-ID closure still calls `First` and throws on empty details. The field rename in `HostedServiceLookup` is public on a nested class, so I should search the project for other uses of `.@this` on it. I'd expect none outside this file, but that needs checking.

Tests should pin behaviour, not names. `ProcessExists` should return false for an ID that doesn't exist. `GetHostedServiceDetails` should skip an unreachable host and add its index to `toBeRemoved`. A reachable host with no matching details should give no entry and not be queued. The plugin-loading closure should stamp every status with its file and throw `ArgumentNullException` when the host returns null. The matchers' lowercase and trim comparisons should give the same results as before.